The main migrator window opens as an empty 900×600 form: there is no way to sign in the source and destination Office 365 admins or to choose which mailbox pairs to migrate. The window needs that sign-in and pair selection at the top so a migration can actually start.

MainForm currently sets its source and target types from the constructor strings, then InitializeComponent only suspends layout and sets the autoscale dimensions and mode and a 900×600 client size. Nothing hosts the sign-in or pair grid. The new user control, Office365SourceView, already owns the sign-in fields, the impersonation radio buttons, the CSV loading and the grid, and it builds its own presenter. So MainForm only has to create it, dock it to the top, and add it to its controls. I do this early in InitializeComponent, inside the suspended layout.

I keep the field internal, not private, so that tests can reach m_objSourceView through a MainForm built as "Office365", "Office365". That way the tests go through the view exactly as the window hosts it. Docking it to the top leaves room below for whatever else the form gets later. Tests should cover rejected sign-ins that leave m_objSourceService null, a successful sign-in that keeps the service and the admin address, and the source domain's users filling the grid.